The map screen file for a single city has built up `using` directives for namespaces it no longer references. That clutters the file, creates needless dependencies between modules and produces IDE warnings. Only the imports it actually needs should remain, and its behaviour must stay the same.

This file sits in Match.ScreensAndDialogs.Map and builds the backpack goal and its tutorials for a city's map screen. Its header still imports Match.Bullets.Common, Match.BuildYourIsland.Buildings, Match.Controls, Match.Components.Locksmith, Match.Diagnostics, TournamentComponents, Win, Stash and BuildYourIsland.Phases. As far as I can tell none of these is referenced in the body any longer. I'm keeping Lime, System.Collections.Generic, System.Linq, Match.Tutorial and BuildYourIsland.TicketMania, because the code depends on them. The same cleanup is happening in other files alongside this one, so I'm doing it here too.

The risk is a type or extension method that resolves through one of the dropped namespaces without my noticing. That would most likely be a LINQ-style helper or an attribute. The check is that the project still compiles with no new ambiguity errors. Because only `using` lines change, runtime behaviour can change only if a name now resolves to a different type or extension method, so no new test is needed beyond a clean build and the existing map-screen tests passing.